Edits to a project's configuration XML that add or delete nodes do not mark the project as changed. Only edits to existing nodes do. Users can therefore lose structural configuration edits, or not be prompted to save them. Any change to the configuration document, including insertions and removals, should mark the project dirty.

In the constructor, the configuration XmlDocument is fetched from the data row through DataRowObjectHelper<XmlDocument>.TryToGet under the "Configuration" key. Only its NodeChanged event is wired to ConfigurationChanged, and the existing comment says this means inserting or removing nodes does not flag the project. XmlDocument raises separate NodeInserted and NodeRemoved events for structural edits. Adding or deleting an element therefore never reaches the handler, and the project stays clean.

The simplest fix is to subscribe the same ConfigurationChanged handler to NodeInserted and NodeRemoved as well. All three events use the XmlNodeChangedEventHandler signature, so no new handler is needed. I could use the pre-change events (NodeInserting and similar) instead, but those fire before the edit happens and could fire for an edit that then fails, so the post-change events fit better. The handler body probably doesn't care which action occurred, but I should check that it doesn't branch on e.Action. The comment needs updating to match. A moving node raises both a removed and an inserted event, which means the handler runs twice; that is probably harmless if it only sets a dirty flag. A test should insert a node and remove a node in the configuration and assert that each edit marks the project changed.